Client IDs and secrets that contain characters like '+', '&' or '=' break the token request: the server receives altered or split credentials and authentication fails. Credentials should reach the server exactly as entered, whatever characters they contain.

Right now the token request builds its form body by pasting `SelectedClient.ClientId` and the unsecured secret straight into a `client_id=...&client_secret=...` string and sends it as application/x-www-form-urlencoded. An '&' or '=' in either value starts a new field or changes one. A '+' gets decoded as a space by the server. A secret containing those characters is therefore sent wrong. The fix is to escape each value with `Uri.EscapeDataString` before interpolating it, and to update the comment so it describes the new behaviour. I prefer this over `Uri.EscapeUriString`, which the URL line uses, because that leaves '&', '=' and '+' alone. Switching to `FormUrlEncodedContent` would also work, but escaping in place keeps the existing `StringContent` and content type.

For testing, the harness secret should itself contain '+', '=', '&' and '/'. That way an end-to-end token request only succeeds if encoding survives the round trip. The test server's registered secret probably needs to match that value too, which still needs a look.